Scanning an OH card while the phone has no network connection is not handled: the failed call to the Cyvonix servers escapes the scan button. Instead, the user should get an error dialog, stay on the screen, and be able to scan again successfully once the connection returns.

Right now the buttonScanCustomView click handler is an async delegate that runs HandleScanResult(await scanner.Scan()) with no exception handling. For an OH scan, HandleScanResult calls lws.getIVRN and splits the reply on "~". With no connection that call can throw, and nothing inside the async delegate catches it. I will wrap the delegate body in a try/catch that shows "An error has been enountered contacting Cyvonix Servers, please try again" followed by the exception message. I prefer this to an up-front connectivity check because the catch also handles bad replies, such as a "NOTACTIVATED" reply with no "~". The comment in that case branch needs updating to say so.

The scan test should first run with "network off", scan HART!OH!5002!1111111, tap the button, expect that dialog and dismiss it with ok. It then turns the network on and repeats the scan, so it proves recovery: the name entry and ohbuttonKL still give "Processing...", with item 12 selected and shown in tvNextdel. The assertion must match the message text exactly, including the spelling "enountered".